The settings view stores and reads control mode and music state as bare 0 and 1. Other views and controllers read those same values, and nothing ties the meaning of each number to one place. A misread value silently flips gravity against key control, or music on against off. The values should be named so their meaning is obvious and shared.

Right now NewSettingView writes GameSettings.ControlWay as 0 when gravity is on and 1 otherwise. It also checks ControlWay == 0 to restore bGravityOn. MusicSwitch gets 1 or 0 depending on whether background music plays. The same numbers are read in NewResultController for the GS/TS analytics events, and in MainView.PlayBackgroundMusic, which switches on 0 and 1. If any one of these sites drifts from the others, the saved preference no longer matches how it is interpreted. I'll use GameSettings.ControlWayEnum (GRAVITY, KEY) and the Constant.SETTINGS_MUSIC_ON/OFF values instead of literals. I'm keeping the stored type as int and casting, so the persisted settings format stays as it is.

The named values have to equal the old literals: GRAVITY must be 0, KEY 1, MUSIC_OFF 0 and MUSIC_ON 1. Otherwise existing saved settings get reinterpreted, and MainView's switch cases need compile-time constants. NewPauseView, NewResultController and MainView have to move to the same names in step. A test should toggle each setting and confirm the stored int and the restored UI state both match.